In the page border and table drawing code, a few local names are misleading. In DrawPageBorder, the variable called `margin` actually holds the border's left x-coordinate, and the page margins object has an underscore-prefixed name as if it were a field. In DrawTableRow, the horizontal offset parameter is misspelled `intendionX`, next to a correctly spelled `indentionY`. These names make the code harder to read and search. They should be cleaned up with no change to what gets drawn.

DrawPageBorder reads diagram.View.PageSettings.Margins into a local called `_margins`. That underscore prefix is what the class probably uses for fields, so a reader may look for a member that isn't there. It then stores `Left / 10` in a variable named `margin`, which is really the rectangle's x origin and sits beside a local already named `top`. I'll rename the margins object to `margins` and the x value to `left`. That makes the Rectangle constructor call read naturally as left, top, width, height. Every arithmetic expression keeps its exact form, including the integer division by 10 and the subtraction of both margins for width and height, so the border's geometry is identical. The comment's worked example (210 wide, margins of 100, border at 10 with width 190) stays true.

In DrawTableRow, the parameter `intendionX` is a typo that doesn't match its partner `indentionY`. I'll rename it to `indentionX` and update its one use in the x computation. The rounding by adding 0.5 before the int cast is untouched. The parameter is positional, and the overload above it passes 0 positionally, so callers don't need edits. Any caller using a named argument `intendionX:` would break at compile time, though. I still need to check for that across the project.

This is purely a rename, so I have no behaviour to design and no edge cases to handle. The build is the main check. Beyond that, a test that renders the page border with known margins and logical size should yield the same rectangle before and after. A row drawn with a nonzero X indent should also land at the same coordinates.